The command-line license utility never shows why an operation failed. When activating a license, releasing a license or listing applications fails, the server sends its explanation back, but the utility prints no "failed" text with that explanation. The application list also appears to mark applications as "Not active" on this machine even when one of their licenses is activated here. Users need the server's failure message printed for all three operations, and the per-machine status in the list should be correct.

In all three failure branches (activation, license release and the application list), the error text is read with `SelectSingleNode("/Message")`. That path is absolute, so it only matches a document whose root element is `Message`. The server's answers have a `Response` root, as the test XML with `<Response result="success">` shows, so the lookup returns null. The `?.InnerText` then yields null, `String.IsNullOrEmpty` is true, and nothing is printed. The fix is to anchor the path at the real root, `/Response/Message`, in each of the three places.

I prefer the explicit path over a descendant search like `//Message`. A descendant search would also pick up any `Message` element nested deeper in the payload, such as inside license or application data, and could print unrelated text. An answer without a `Message` child still falls through quietly because of the null-conditional and the empty check, so that behaviour stays as it is. I should still check whether a failure path elsewhere prints some generic text when `errMsg` is empty.

In the application listing, `hasActiveLicense` compares each license's status with `LicenseStatus.Active`. The shared model and the tests use `LicenseStatus.Activated` for an activated license, so the comparison should use that member. Otherwise the "Active"/"Not active on this machine" line is probably wrong or does not build. The machine-id comparison lowercases only the license side, so `machineId` probably needs to be lowercase already; that is worth a look.

A test should feed in a `Response` document that holds a `Message` child and check that the text is printed, and it should check that an answer with no message prints nothing.